Several GUI tests walk a rendered bitmap pixel by pixel, and each one writes its own nested loops or index arithmetic over width and height. I want one shared way to go over a picture's pixels, so these checks read as short queries and stop repeating loop code.

The helper in this file that decides whether anything was drawn takes the pixel at 0,0 as the background. It then loops x over the width and y over the height, returning true at the first pixel that differs, and false if none does. Another test file has a private Count helper with the same double loop. A mirror-comparison test there also indexes 300×300 pixels through Enumerable.Range, which fixes the size by hand. I'll add a public static Pixels(Bitmap) iterator on Gui that yields every pixel's Color, x outer and y inner. That lets all of these become LINQ queries: Any for the drawn check, Count with a predicate, and Zip for comparing two pictures.

I'm choosing a lazy iterator over a Color array because Any can still stop at the first differing pixel, just as the early return does now. The picture is disposed by the using block, so the enumeration has to finish inside it. Any does finish there. For the Zip comparison, both bitmaps must be the same size, or Zip will quietly stop at the shorter one. The existing tests should keep passing unchanged and are enough to cover the new helper.